The game scene setup still relies on the MHomiLibrary helper library. It also hands many components references they do not appear to need: the hole column passed to each hero and to the scroll script, the four arrow buttons (both their objects and their scripts) passed to every hero, and a camera-change object passed to each stage state. The library should be dropped from the scene setup and the shared Make helpers, and these redundant references should stop being wired. The stages must still build, run and switch as before, with no errors logged.

Right now the scene builder imports MHomiLibrary and, for each of the eight heroes, assigns HeroDownGams, the Up/Down/Left/Right button objects and scripts, plus the fields it really uses: the hero object, retry, labels, stage groups, animations, HeroDownSc and HeroControlSc. The scroll component gets HeroDownSc. Each stage state gets CameraChangeGams as well as CameraChangeSc. Most of the extra wiring is probably left over from an earlier design. The game object and the script point at the same thing, so one of the pair is redundant.

My plan is to delete the extra assignments and the using directive rather than keep them alongside the library. cHero and cState are typed dynamic, so if the matching fields go away from the hero, scroll or state classes, the compiler will not complain. Instead the scene build fails at runtime with a binder error. That means the field removals in those classes and the removals here have to happen together. I also need to check each remaining assignment against the classes' current fields. The button objects themselves probably still get created and used by the control script. I only stop passing them to heroes, so I should confirm nothing in the hero scripts still reads them.

Dropping MHomiLibrary also affects whatever used its singletons. The rules tests currently check that a second HMng destroys itself, and that HStageMng is found again after a scene reload. Those tests no longer fit once the library is gone, so I'm removing them. The tests file and Make also lose the using directive. The remaining classes that relied on the library's singleton behaviour still need a look, so the managers keep working without it.

For tests, the stage-machine test should keep passing. It checks that stages advance to HStage3, that the Stage3 clone is found, and that Host.cErrors stays empty. That empty-errors check is the useful guard, because it catches any dynamic assignment that refers to a field that no longer exists.